The module-type enum uses more than one name for "no module given". This security service treats `ModuleType.Undefined` as that value, while the module association provider uses `ModuleType.None`. Other shared enums are being renamed at the same time, such as `ObjectType.All`, `GetObjectFlags.All` and several `StoreObjectOptions` flags. The security service should use the single agreed "no module" value, `ModuleType.Unknown`, wherever it defaults or tests for "no module". Callers and the provider should then agree on one sentinel. Filter access and attribute visibility must behave exactly as they do today.

Today this service uses `ModuleType.Undefined` in two ways. It is the default for the optional `moduleType` parameter on `GetFilterAndValidateAccess`, `HasAccessToFilter` and `ApplyAccessSecurityToAddressList`. The `GetViewableAttributes(user, class)` overload also passes it explicitly. It is also the switch value in two checks. In `HasAccessToFilter`, any value other than `Undefined` takes the early return that queries Global module associations and bypasses the access cache. In the attribute-gathering code, any other value adds attributes from the module's filter associations. The association provider, meanwhile, treats `ModuleType.None` as "skip module filtering". So two names mean "no module" in neighbouring code, and it is unclear whether they were ever the same underlying value.

The fix is to move every use here onto `ModuleType.Unknown`, the same value the provider now uses for its defaults and its "no filtering" check. I could keep `Undefined` as an alias with the same numeric value, but that leaves two spellings of one idea in place, which is the confusion being removed. A plain substitution keeps each code path intact. The early return in `HasAccessToFilter` and the module-association loop both still run only when a real module is named.

Some edge cases need care. Default parameter values are baked into the calling assembly at compile time. Any caller built elsewhere against the old defaults probably has to be rebuilt, and every call site that passes `Undefined` or `None` explicitly needs updating. Those callers probably live in the files not yet visited. If the numeric value of `Unknown` differs from the old `Undefined` or `None`, any stored or serialized module type also needs a look. The same goes for anything that compares against a raw number. The other renames in this effort, such as `ObjectType.AllObjects`, `GetObjectFlags.Full` and the `StoreObjectOptions` flags, are handled in their own files, not in this one.

Tests should pin down the following:
- `HasAccessToFilter` with the default module type goes through the cached access path.
- `HasAccessToFilter` with a named module consults Global associations and does not store the result.
- `GetViewableAttributes(user, class)` adds no module-filter attributes.
- `GetFilterAndValidateAccess` and `ApplyAccessSecurityToAddressList` called without a module type give the same results as before.